Several bundle variable names are written as bare string literals in more than one place, including the analytics-accepted and statistics-URL names in the persisted-variables list. If a name is renamed in one spot, the copies silently drift apart. Each name should be defined once and reused everywhere.

In the Model class, BundleAnalyticsAcceptedVariable ("ANALYTICS_ACCEPTED") and BundleStatisticsUrlVariable ("STATISTICS_URL") are private. Other variable names nearby, such as BundleEmailVariable and BundleServerHostnameVariable, are internal. Because those two are private, the class that builds the list of variables to carry over has to repeat the raw strings "ANALYTICS_ACCEPTED" and "STATISTICS_URL", while its other entries already use Model constants. The same pattern shows up where "BundlePackagesState" and "BundlePackagesList" are written as literals into Engine.StringVariables.

The smallest fix is to make these two constants internal and have the list reference them. Duplicating them in the other class, or moving them elsewhere, would bring back the drift I'm trying to remove. The values stay the same, so persisted variables keep the same names and installs saved under the old names still resolve.

The package-state call sites will switch to Model.BUNDLE_PACKAGES_STATE_KEY and BUNDLE_PACKAGES_LIST_KEY. I need to check that those constants exist and keep the same string values. BundleLaunchVariable stays private for now. A test should confirm that the persisted-variable list and the stored values still use the same variable names as before.